The generated event systems, such as UnfoldedEventSystem, are hard to read. Each one has a redundant cast of contexts.game in its constructor and an over-specified collector setup with explicit generic arguments and a hand-built trigger array. The generated output should read like idiomatic hand-written C# and behave exactly the same.

Right now every event system passes (Entitas.IContext<GameEntity>)contexts.game to the ReactiveSystem base constructor. In GetTrigger, each one calls CollectorContextExtension.CreateCollector<GameEntity> with a new TriggerOnEvent<GameEntity>[] that wraps a single Added<GameEntity>(GameMatcher.X). The explicit cast is probably unnecessary because contexts.game already implements IContext<GameEntity>. The generic arguments can be inferred from context and the matcher. CreateCollector appears to take its triggers as params, so one trigger can be passed directly without building an array. All of this is noise produced by the code generator, not something the code needs.

The fix belongs in the event-system template, so that UnfoldedEventSystem, TileEventSystem, AnyTutorialEventSystem and the others are all regenerated the same way. Hand-editing a single file would be overwritten on the next generation. I need to confirm that dropping the cast and type arguments still resolves to the same base constructor and overload. An ambiguous overload would break compilation. A test should check that a collector still fires only when the component is added, for example Unfolded, and that listeners are still notified.